The reporting tests carry their own copy of "sign in as admin, open a page and pick an evaluation in its combo box". The personnel tests now do the same thing through a helper shared in Browser, so the two copies can drift apart. The row-seeding helper here also takes its values as one hand-quoted SQL fragment, such as "'Employee satisfaction', true, true" or "now()". That is awkward to write and breaks as soon as a value contains a quote. The reporting tests should use the shared period-selection step, and callers should pass seed values as ordinary typed values.

Right now this test class has a private Choose(page, evaluation). It creates a new Browser, signs in as admin at Reporting + page, and posts the RadComboBoxEvaluations value with that combo box as the event target. Browser now offers a public static SelectPeriod(browser, path, period) that does the same postback. It first does a plain Get and signs in only if it lands on /Login.aspx. With a fresh Browser each time, that path probably always ends up signing in, so the result should match what Choose returned. I will drop Choose and call SelectPeriod with new Browser() and the full Reporting + page path. I will also add using static BRALANOR.Tests.Browser, as the other test files do. The other route would be to keep Choose as a thin wrapper, but that keeps a second name for the same step, so I won't.

Ensure is the bigger change. It currently formats one INSERT ... ON CONFLICT DO NOTHING statement followed by SELECT "SyncIdentity"('table','key'). The values go in as a raw string, so every caller writes SQL literals by hand: single-quoted text, true/false, and now() for dates. A question text containing an apostrophe would break the statement. The date then comes from the database server's clock, not from the test process. I will change the signature to params object[] values and let ExecuteStoreCommand bind them. The table and column names must still be concatenated, because identifiers cannot be parameters. The id, the values and the two SyncIdentity arguments all become {n} placeholders.

For the placeholders, I build an array starting with table, key and id, then append the values. Index 0 is the table and index 1 is the key, and both go to SyncIdentity. The VALUES list needs indices 2 up to the last one, which is Enumerable.Range(2, parameters.Length - 2). I need to get this count exactly right. One too many would reference a missing parameter, and one too few would leave the column count off against the columns string. The columns string holds only quoted identifiers and no braces, so the placeholder syntax won't misread it. SyncIdentity now receives the table and key as bound text rather than quoted literals, which should be equivalent.

The callers then change to typed arguments. The two Survey_Form and one Survey_Question seeds pass plain strings, booleans and ints. Evaluation28 passes DateTime.Now twice instead of now(). That moves the clock from the server to the test machine. Evaluation28 seeds the row only when it is missing (ON CONFLICT DO NOTHING keeps any existing one), so the exact time should not matter. Booleans need to bind to the boolean columns, and the provider should handle that.

The rest of the file stays as it is. Field, Table, AddAnswers and the Report.aspx test are untouched. The nakup test still signs in directly, because it has no period to choose. Reporting is now probably reached through the static import, which I should confirm compiles without ambiguity. The other files already moved Values and the row lookup into Browser, so there is nothing duplicated left here.

The tests to rely on are the ones already here. AverageCompetencies, EvaluationStatics and TopPKPIsEmployees must show the same figures through SelectPeriod, including the "rewards no personal KPIs" message for ev.NoReward. The survey and nakup tests must still find rows 5, 21 and 28 after the new Ensure runs. Running those seeds twice should stay quiet thanks to ON CONFLICT DO NOTHING. A seed value with an apostrophe would be a good extra check that binding works.